The fraction display setting's modes have unclear, mixed-language names: `FractionType.Ratsio` and `FractionType.Rationalzahl`. The rest of the settings are getting plain English names, and these should match, so readers can tell the modes apart. How fractions are displayed must not change.

Today the fraction formatter branches on `LangSelection.fraction_ISO`. Under `FractionType.Ratsio`, it checks the digit lengths of `num.D` and `den.D`. If both are shorter than `LangSelection.num_ISO`, it prints the raw `{num}/{den}` form. Otherwise it goes on to the transformation path. Under `FractionType.Rationalzahl`, or when `RationalOut` is set, it rounds `num.D / den.D` to `num_ISO` digits. The logic is fine. The names are the problem. They do not say what each mode does, and they mix languages. Other settings are being renamed in the same spirit, such as `CornerType.Deg` and the `AnswerType` members.

I am only renaming the two members, to `Auto` and `Fraction`. Every condition and threshold stays the same, so the comparisons against `num_ISO` keep their exact strictness. The enum declaration needs the same rename. So does any settings UI or code that reads or writes `fraction_ISO`. If these values are ever stored by name, saved settings probably need a look too. A test should pin the output for both modes:
- the raw `{}/{}` form for short operands in `Auto`;
- the rounded value in `Fraction`.